The managed licensing client can open a session, fetch entitlement details and query devices, but it cannot activate a device, refresh a device or query features from the FNE server. Callers need those three operations on the session object, taking a device request (device info, activations with counts, features with counts, and a key/value dictionary) or a feature. The native device and feature-query responses have to come back as managed objects that keep every field, including each feature's count and the response dictionary. When the server refuses a request, the error should name the server and what was asked for.

The converter today turns native structures into managed ones for entitlement responses and device query results. Its tests build the native structs by hand with fixed strings and raw key/value pointer arrays, run them through `CLLConverter.convertCLR`, and check the managed result. Nothing covers a native `DeviceResponse` or `QueryFeatureResponse`. The new session operations return those types, so conversions for both have to exist first. I need to check the converter's existing overloads to confirm which are missing.

I am adding the conversions next to the existing ones rather than having the session code read the native structs itself. That keeps every native-to-managed step in one place, and it reuses the dictionary conversion that entitlement lines and device entries already go through. A `DeviceResponse` is a `DeviceInfo` plus a dictionary. A `QueryFeatureResponse` is a pointer to a `FeatureProperties` array with an explicit size, plus a dictionary. Each `FeatureProperties` nests a `FeatureInfoCount`, which in turn holds the `FeatureInfo` and the count. The list conversion has to walk exactly `featurePropertiesListSize` elements, and the nested name, version and count have to come across intact.

The entitlement test currently pulls the region value with `Assert.Single` over the dictionary's pairs. I am switching it to an indexer lookup, `line.dictionary["region"]`, so it reads like the device-query test that already indexes `vendorDictionary`. That only works if the dictionary is keyed. I should confirm its type, since the new response types probably share the same managed dictionary.

The device test should pin all three device strings and the dictionary value. The feature-query test builds one feature with distinct values in every string slot, a count of 4 and `isUnlimited` set. It then asserts the single converted feature field by field. It also checks that `isPermanent` stays false, so the two flags cannot be swapped or copied from one another. Beyond the converter, the session interface needs `activateDevice`, `refreshDevice` and `queryFeaturesFromFNEServer`. Session tests should expect failure code 3 from the test server, with the message naming the FNE URL, the device id and each activation as "ACT-1 x2", or the feature as "F1 2.5". The sample program should also exercise the three calls.